The order service's methods for creating an order and adding items to it have been reworked: parameters are renamed and several are gone. The online order import for MeldaNia and DeliveryHub still calls both methods the old way, so this part of the project no longer builds. Imported orders must still be created for the right customer, courier and origin, with status "D" and the machine identifier, and their items must be added with the usual grouping setting. Without this, orders from these platforms stop flowing into the system.

The importer creates orders in three places. The MeldaNia flow creates one with number 0. The DeliveryHub flow has two calls: one creates an order under the indoor table number when that id is not an open table, and a fallback creates one with number 0. Each call passes, by name, `codigo`, `tabPreco: ""`, `codigoContatoCliente`, `codigoEntregadorDelivery`, `origemPedi`, `tipo: 1`, `itensPedido: null`, `codigoUsuario`, `statusPedido: "D"`, `itensSemEstoque: null` and `maquinaIdFull`. Items are added in two places through `AdicionarItemPedido`, which takes `mesa`, `porKg`, `codigoUsuario`, `observacao`, `avisaAndamento` and `cardapioDigital`. MeldaNia passes `cardapioDigital: true` and DeliveryHub passes `false`.

The service side now names these parameters differently. Because the arguments are passed by name, no call resolves any more. I keep named arguments so each value's meaning stays visible. For `CriarNovoPedido` the mapping is `numero`, `nome`, `codigoCliente`, `codigoColaborador`, `origem`, `qtdPessoas`, `items`, `codigoUsuario`, `tag`, `itensSemEstoque` and `maquinaId`. The customer, courier, origin, user, "D" tag and machine id map across directly. The old empty `tabPreco` has no counterpart; the new signature has a `nome`, which I pass as null since online orders never carried a name here. The slot that held `tipo: 1` is now `qtdPessoas`, and I keep 1. I still need to check in the service that delivery-type behaviour does not depend on what used to be sent as `tipo`.

For `AdicionarItemPedido` the new shape takes `codigoColaborador`, `agruparItens` and `codigoUsuario` after the items, quantity and order code. I pass null for the collaborator, as `mesa` was null before. The `clsParametros.AgruparItens == "S"` check moves from `porKg` to `agruparItens`, which matches its meaning better. `observacao` was always null, so dropping it changes nothing. `avisaAndamento` and the MeldaNia/DeliveryHub difference in `cardapioDigital` have no parameter any more. I need to look at the service to see whether it now notifies progress on its own and whether anything depended on the digital-menu flag. If a difference between platforms is still required, it has to come from the order's origin, not from this call. The MeldaNia call still collects items without stock from the returned errors, and DeliveryHub still reads `.Model` from the result, so the response shapes must be unchanged.

I also bring in the `Consumer.Services.PedidoOnline.Extensions` namespace. Probably some helpers this file relies on now live there as part of the same reorganisation. I should confirm what it supplies rather than assume.

Other edge cases follow the same pattern. The DeliveryHub customer still falls back from `Customer?.LocalId` to `contato?.CODIGO`, so a null customer code reaches the new `codigoCliente` just as it reached the old parameter. Courier codes may be zero or unset, and the service's own courier validation, which now appears to live in the contact service, may reject them differently than before. That needs a look so that imports do not start failing on orders without a courier.

A test should create an order through each path: MeldaNia, the DeliveryHub indoor table, and the DeliveryHub fallback. It should check that the stored order has the expected origin, customer, courier and "D" tag. It should then add items with AgruparItens set to "S" and to "N" and check whether equal items are merged or kept separate. It should also confirm that an item without stock is reported back to the caller and does not abort the import.